Several Laplace features give wrong results or nothing at all, and the tests do not catch it. A time function written as "H(T) X=2exp(-3t)" loses its value. MARGIN after a SWEEPF sweep in hertz reports margins as if the frequencies were rad/s. PLOTRLOCUS does nothing. Repeated poles, near-repeated poles and the rectangular pulse train are not checked. I want each of these to give the textbook answer, and I want a test for each so these areas of control-systems teaching stay correct.

Right now TimeFunctionAndDifferentialEquationArePlotted checks only the space-separated form "H(T) X 2exp(-3t)". In the element parser the third group q(2) always writes columns 1 and 2 of HsVariable. So with the "=" form, where there is no third group, that write replaces the values that were just parsed from after the equals sign. The parser fix is to leave the sub when eleNum is below 2. In the test I want both spellings to run through the same plot assertions, 2 at t=0 and 2e^-3 at t=1. A loop over the two lines keeps them identical, and a broken "=" form can't hide behind the working one.

The margin routine evaluates Hs.s2jOmega at the bisection frequency directly. With SWEEPF the axis is in hertz, so H is evaluated at the wrong point. I'm scaling by 2π only when SweepWorF is "SWEEPF", for both the gain-crossover and phase-crossover searches. The reported Wgc and Wpc stay on the user's axis, in hertz. I picked G = 10/(s+1)^3 because it can be checked by hand. Phase reaches -180 at ω=√3, which is 0.2757 Hz. |G| there is 10/8, so GM is -1.94 dB. |G|=1 where 1+ω²=10^(2/3), giving ω≈1.908, which is 0.3037 Hz, and PM of -7.03. Both margins come out negative, which also checks the sign convention.

PLOTRLOCUS currently returns from the parser with CheckOk still True and nothing stored, so the command is silently a no-op. Once the early exit is gone, the test should read the root data. Rdata is a private field on Form1, so I reach it by reflection through UI.Window. The first column must hold the open-loop poles of 1/(s(s+1)(s+2)), which are -2, -1 and 0. Those get rounded and sorted so order and tiny float noise don't matter. Then some point must lie near the imaginary axis at about √2. That is the Routh crossing at k=6, within the traced range of 0.1 to 100. A 0.05 tolerance allows for the discrete k step.

Repeated and clustered poles probably need their own checks in the partial-fraction code. A triple pole at -1 has to be grouped as one pole of multiplicity three, so 10/(s+1)^3 gives 5t²e^-t, which is 5/e at t=1 and 20/e² at t=2. Poles at -1±j0.01 must not be merged, so the response should be 100e^-t·sin(0.01t), checked at t=2 to four places. I also want the same multiplicity logic checked through a circuit: three buffered RC stages driven by a unit step. That should print node 6 as 1 minus e^-t(1+t+t²/2), and the last resistor's current as ½t²e^-t, in the project's exact text format.

For PLOTPERIODWAVES I'm adding a rectangular pulse train case next to the triangular one. The settings are TAU 0.5, amplitude 2, period 1 and NWAVE 400, so the Fourier sum is close enough to expect 2 inside the pulse at t=0.1 and 0 at t=0.5, to two places. With fewer harmonics, ringing near the edges would make those checks flaky.

Elsewhere the companion work is the parser guard, the f2Omega scaling in the margin search, and whatever the pole-finding and pulse-train fixes turn out to need. I still need to look at how the pole finder groups roots, because the tolerance that merges the triple pole must not also merge the pair 0.02 apart.